The clipboard helpers for HTML and images misbehave in several small ways. Clipboard text that carries the "Html Format" SourceURL header but has no usable StartHTML or EndHTML value is still treated as HTML. Plain text with a stray "</html>" before "<html>" gives a wrong range. When a fragment has no head, the meta tag ends up inside a "header" element that is not a real document head. Thumbnail and bitmap creation also leave intermediate GDI+ images undisposed. Each of these should behave correctly, because bad HTML detection and leaked images hurt clipboard history and long sessions.

In IsHtmlStr2, when the SourceURL header is present, the code reads StartHTML and EndHTML through the regex strings and parses each one with int.TryParse. TryParse leaves 0 when the group is empty or not a number. The guard then tests startIndex == 1 || endIndex == -1, and neither value can result from a failed parse. A missing or garbage offset therefore slips through, and Substring(0) returns the whole text, header included, as "HTML". The header itself always sits at the front of the text, so a real offset must be positive. I am changing the guard to reject any startIndex or endIndex that is zero or less, and I am updating the comment above it to explain that. I still want to check whether anything catches an offset that is larger than the text, since Substring would throw on it.

The fallback path has a related flaw. It takes the first "<html>" and the first "</html>" independently. If a closing tag appears earlier in the text, the end index lands before the start, and the later slice either throws or produces nonsense. I am starting the "</html>" search at the "<html>" position instead. When "<html>" is absent the start index is -1, so I clamp the search origin with Math.Max to 0. That case still returns false through the existing -1 check. The doc comment gets "after it" so it matches the behaviour.

In ParseHtmlRange, when no head node is found, the code creates an element named "header" and puts it first inside html. "header" is a body-level sectioning element, so a content-type meta inside it does not declare the encoding the way a meta in head does. Creating "head" is the fix the surrounding code already calls for. The file's summary comment says "head-like", and I am tightening that to "head". If the head lookup runs on this output again, it will probably now find the head it created earlier and not add a second one, but I should confirm how headNode is located.

CreateThumbImage chains GetThumbnailImage directly on the result of BufferToImage, so the full-size image is never disposed. GetThumbnailImage returns an independent image, so wrapping the source in a using block is enough. Null or empty bytes still make BufferToImage return null, and a using block accepts null, so the call still throws as the doc comment says. I am adding one sentence there about the disposal. Inside BufferToImage, new Bitmap(Image.FromStream(...)) copies the pixels and then drops the FromStream image. I am disposing that intermediate image right after the copy. Because the copy does not depend on the source or its stream, the returned bitmap stays valid.

I considered rewriting the HTML detection more broadly, for example parsing the whole header block, but the other changes in this batch are narrow bug fixes too. So I am keeping each fix local and leaving the method signatures and the bool/out contract as they are. Callers elsewhere should not need changes.

Tests should pin down several cases. Header text with no StartHTML value must return false, and so must a StartHTML of 0. Valid positive offsets must return the text from StartHTML onward. Text like "a</html>b<html>c</html>" must yield "<html>c</html>", and the comment's example "x<html>a</html>" must still give "<html>a</html>". A fragment with no head must come out with a head element as the first child of html, holding the UTF-8 meta, and with no "header" element. For images, a thumbnail of a valid byte array must be setWidth by setWidth, null bytes must still throw, and BufferToImage must return a bitmap that remains usable after its source image is disposed.